In the Game12 math keyboard, pressing a digit key after every digit slot of the answer is filled still changes the typed number, because it adds again at the highest place value. Once the slots are full, extra digit presses should leave the answer unchanged. Otherwise a child's correct answer silently becomes wrong.

Today, a NUMBER key inside the canType branch always adds value × 10^currentTypingPosition to resultTerm. After the last slot is filled, currentTypingPosition stops advancing at resultTerm.numbers.Length, and the old comment already admits this: a further press adds again at the top power. So typing past a full answer corrupts it. The right fix is to stop the digit branch from running at all in that state. I do this by adding currentTypingPosition < resultTerm.numbers.Length to the NUMBER condition, which is the same guard the advance step already uses. Clamping the digit value or the exponent would still change the number, so it doesn't solve the problem.

The click sound still plays. Other key types such as backspace are untouched, so the player can still erase and retype. Game10 has the same flaw and gets the same guard. A test should fill every slot, press one more digit, and check that the submitted result is still judged correct.